In the sales report grid, cell values and link text taken from the report XML are inserted as raw markup. Values containing characters like <, & or quotes render wrongly or break the page and links. They should always display as literal text, with links still working.

The loop over `xndata.ChildNodes` copies each node's `InnerText` straight into `dr[i]`. When the node has an `href` attribute, it overwrites the column `dr[xnList.Name]` with an anchor string. That string is built by concatenating `sUrl`, which is the href value plus "&sHistoryUrl=true", inside single quotes, and puts the raw `InnerText` between the tags. Because these strings are rendered as HTML, any markup characters in the data are interpreted instead of shown. A single quote in the URL also ends the href attribute early.

I'll HTML-encode the text in both places and attribute-encode `sUrl` inside the anchor. The appended "&" turns into "&amp;" in the attribute, which the browser decodes back, so the link target is unchanged. I still need to check how the grid columns are bound. If a column already encodes its output, the plain cells would be encoded twice. A test should use values containing <, & and ' and confirm they appear literally, and that links whose URL contains a quote still navigate to the right address.